In the settings popup, the local variables holding the click handlers for the community and FAQ buttons carry an underscore prefix and look like fields. They should be named after what they are, matching the nearby terms button, so the setup code reads consistently. Behaviour must not change.

While wiring the buttons, Popup_Setting creates an EventDelegate pointing at "onClickCommunity" and adds it to communityBtn.onClick. It does the same for "onClickFAQ" on faqBtn. The locals holding these delegates are named _communityBtn and _faqBtn. The underscore reads like a private field, and the "Btn" suffix suggests the button rather than the handler. The terms button a few lines down already uses a descriptive name, AccessTermBtnClickEvent. I'm using that pattern, renaming the locals to communityBtnClickEvent and faqBtnClickEvent, in lower camel case as locals should be. This matches the wider cleanup that replaces placeholder names such as arg1/arg2, obj and key with meaningful ones.

This is a pure rename of locals. The method-name strings passed to EventDelegate stay the same, so the reflection-based binding is unaffected. I'm leaving the construction style alone: the terms button uses the parameterless constructor plus Set, but changing the community and FAQ buttons to match would go beyond a rename. Nothing outside the method refers to these locals. The test is that both buttons still call their handlers when clicked.